The comments in FrmSalesDCNote's constructor-and-handlers file explain this screen mostly by pointing at other screens, such as FrmPurchaseDCNote, FrmSalesInvoiceC, FrmSalesInvoiceOnly and FrmSalesRTCS. They cite source line numbers, handler names in those forms, and how those forms wire their designers. They also talk about "pieces" and "declaration order". Anyone maintaining this form has to open several other files to follow a comment, and the references go stale whenever those files move. The comments should describe what this form itself does, briefly and on their own, with no change in behaviour.

This file holds FrmSalesDCNote's constructor and a long run of small members. Most of them pass the call on to the member that does the work: zye to CalculateTotal, zwv to CheckPendingChanges, zzm to FrmInvoice_Load, zzl to setWidth, and so on. A few have real bodies: zyj builds the ledger lines, zyk writes them through zmf, zyl updates the customer's balances, zys reformats the four total boxes, zyt fills the address from the chosen source, and cboCurrencyId_SelectedIndexChanged and bRefresh_Click do what their names say. The code is fine. The trouble is the prose around it.

Nearly every summary explains its step by comparing it to another screen. One says "as FrmPurchaseDCNote builds its note's (CreateJournal…)" and another says "as FrmSalesInvoiceC's posting places them". The constructor comment cites "FrmPurchaseDCNote.cs:371". Others say "as FrmSalesRTCS's designer wires the two items of the same words (48842, 48844)" or "the .Toolbar member between CancelRecord, zwu, and RefreshToolbar, zww, in the declaration order the short names follow". The file header talks about "pieces" and handlers "no piece holds". None of this tells a reader what this form does that they could not get from the local part of the sentence. The cross-references also break silently: a line number or a handler name in another form can change without anyone touching this file. The wording about declaration order and pieces is also unclear to a newcomer.

I plan to rewrite the comments so each one stands on its own, and to leave the code alone. One option is to keep the references and check them against the other forms. That would still leave every comment depending on files the reader may never open, and someone would have to re-check them on every edit elsewhere. Another option is to strip the comments entirely, but that loses things that really are local and useful. These include the debit and credit placement in zyj, where a negative amount swaps the sides. They also include the balancing gap that goes to the first account, the midnight cut and the extra day in bRefresh_Click, the F5 behaviour of textUserId_KeyDown, and the 200 ms delayed show in zzo's comment. I keep those facts and drop only the comparisons, the citation lists of other handlers, and the narration about ordering.

Some comments need care because they state behaviour that could look odd. btnCancel_Click has an empty body, and I keep the plain statement that its click does nothing. I drop the paragraph about what another form's button does at the same spot, since it describes another file. The header comment also has to change. It currently explains how the designer piece wires Load, Activated and Shown. I replace it with a one-line description: the constructor, plus the members the other files and the designer call, most of which forward.

Nothing else has to change. No signature, body, field or event hookup moves, so the designer file and the partial files that call these members are unaffected. I should still re-read each rewritten summary against its body so I do not introduce a new inaccuracy. For example, zyk's column list should still match what it writes: form code, account date, account and name, remark, debit, credit, zoj, and the two codes 20400 and 18393. zyf's summary should still say the conversion goes through ReCalculateTotal with zny.

For testing there is no behavioural surface. What needs checking is that the form compiles exactly as before and that only comment text differs, so that no handler body or attribute was touched by accident. It is also worth a quick manual open of the form, a save of a note, and a list refresh, to confirm that nothing was disturbed while editing around those lines.